Signing, encryption and hash verification each carry their own copy of the same loop that streams data into a CryptoAPI message in chunks and closes it with a final empty update. The copies have already drifted apart, for example in chunk size. I want a single shared path for feeding a stream into a message, so fixes apply everywhere at once. Each operation must still report its own error text when an update fails.

Right now `_SignUpdate` reads the stream in `BufferSize` chunks, copies each chunk into unmanaged memory and calls `CryptMsgUpdate`. It sets fFinal when a read returns zero bytes, and on failure it throws with a hard-coded signing message. The encryption path repeats this inline with "Ошибка при шифровании". The hash-verification path does the same with a 1 MiB buffer and "Ошибка при вычислении хэша". Apart from the hash path's buffer size and the extra `Alloc` argument, the only difference between the three is the error text, so I'll rename the helper to `_MsgUpdate` and have it take the message as a parameter. The callers probably share one partial class, since they can call it unqualified. The two signing calls pass their existing text, so signing behaves as before. I prefer one helper with a message argument over three thin wrappers, because there is nothing else to vary.

Folding in the hash path changes its chunk size from 1 MiB to `BufferSize`. The old copies also called `Alloc` with an extra `false` argument that the helper does not pass. Both points need a look to confirm nothing depends on them. Tests should check three things. An empty stream still sends exactly one final zero-length update. Data longer than one buffer hashes and verifies correctly. A failed update in each of sign, encrypt and hash surfaces that operation's own message, with the Win32 error as the inner exception.